When an existing display slot in the SupportTool displays is reloaded, its call-group mode settings come back empty or wrong. The modes are looked up under the newly generated display number, not the number the slot was saved under. Existing slots should show their saved modes, and new slots should keep working as now. Separately, an exception in one of the display routines near the top of the file currently propagates; it should be logged and handled instead.

In the `_newIxFlg` branch, the mode string is fetched from `tDataList.CallGroupMode` using `strMaxDisplayNoWk`, the freshly computed working number. For a slot that already has a saved number in `strMaxDisplayNo`, the dictionary entry probably sits under that saved key. Then `ContainsKey` fails, or a different entry matches, and `setType` stays empty or holds the wrong data. I'll pick the key explicitly: use `strMaxDisplayNo` when it is non-empty, otherwise fall back to `strMaxDisplayNoWk` for a brand-new slot. An empty saved number is the edge case that keeps the old behaviour. The padding to full triples via `setType.Count % 3` stays unchanged.

Separately, a routine around line 856 catches and rethrows. I'll log it through `WriteLog` with the class and method name, matching the file's usual logging. `_result` is set to true only inside the try, so a failure stays visible to the caller. Tests should cover a saved slot whose mode is stored under its saved number, and a new slot with an empty saved number.